Promotion rules only accept CADA in their "every" part, and CADA always counts units across all matching lines together. Users also need to give the promotion per n units of the same article, and per each n of summed amount. The English names ForEach, ForEachSame and ForEachAmountSum should work alongside CadaMismos and CadaSumaImporte. Action names that mean the same thing, such as DescuentoTransaccion and Descuento, or RebajaArticulo, PrecioFijo and DescuentoLinea, should be read as one action, so that what the rule screen gives matches what group tests check. A bare action like "Mensaje" without parentheses should also be accepted.

Today the CADA function takes the matching lines ordered by unit price. It computes one total of groups as the floor of all matching units divided by n, and hands those groups out to the cheapest units first. The CADA-part validation accepts only a call named CADA. The action enum gives every name its own value, so a rule written with DescuentoTransaccion reports a different action from one written with Descuento, even though they do the same thing. I need per-article grouping and grouping by amount. The cleanest way is to keep one body and parametrize it from a table of codes, each with a description, a by-same-article flag and a by-amount flag. That avoids copying the CADA body six times. Validation then checks against the same table, so a name the parser knows is never rejected by the rule check.

The edge cases are in the grouping. For "same articles" I group by IDSKUEmpresa, falling back to InvoiceArticleID when there is no SKU. Each group gets its own floor, so leftovers of one article never combine with another's. For amounts I floor the summed Importe divided by n, but I still select units, the cheapest first. For synonyms I make the enum values equal, which probably affects any switch or dictionary keyed on them, so those still need a look. Accepting the bare " Mensaje " action is probably a parser change that I still need to confirm.

The test has to pin down each case separately. The validation data should accept ForEachSame(2, 1=1) with a bare Mensaje action. With three shirts at 100 and trousers at 300, CADA(2) frees two shirts for 200, while CadaMismos(2) frees only one for 100. On the 500 invoice, ForEachAmountSum(250) with RebajaArticulo(1000) discounts two units of line 1 for 200, carries the message, and reports the action as PrecioFijo. DescuentoTransaccion(50) comes back as Descuento with 250.